Typing anything other than a whole number into the room code field and pressing Join makes the lobby throw instead of doing nothing. Host and join requests also act on whatever player object the client names, even one owned by a different connection. Bad codes should be quietly ignored, and a request should only move a player that belongs to the client that sent it.

Right now `JoinByButton` calls `int.Parse` on `roomCodeInput.text`. That throws on empty, non-numeric or out-of-range text. I'll switch to `TryParse` and simply return on failure. That's enough for a button handler, and nothing further down needs to change.

The bigger issue is that `JoinScene` and `HostScene` are server RPCs with `RequireOwnership = false`. The server trusts the `NetworkObject` argument and runs `AddPlayer` and `LoadScene` on it without checking who sent the request. I'll have `Join` and `HostBtn` pass `base.LocalConnection` as an extra argument. The server then bails when `nob.Owner` differs from that connection. In `JoinScene` this joins the existing null check. In `HostScene` it goes before the `OnLoadEnd` subscription and the `roomName` assignment, so a rejected request doesn't leave a handler registered or overwrite the name. Every caller of these two RPCs needs the new argument, and there are probably none beyond these two buttons, but I'll search to be sure.

Separately, `RoomManager.Update` dereferences `roomInfo` on the P key even before a room is set, so that should get a null guard too.

Tests should pin down three things. A non-numeric code leaves the player in the lobby without an exception. A valid code still joins the matching room. Hosting still puts the player in a new room whose `RoomInfo` carries the handle, name and id.